Watchlist entries can now be written as "ALIAS@MARKET", but when the master form registers the list's symbols with the MarketWatch API it passes the whole entry as the ticker name. Those entries therefore get the wrong ticker ID or none at all. Market-qualified symbols should resolve to their proper ticker, as plain symbols already do.

In frmNewMaster3 there are two loops over the watchlist symbols, one over symb and one over SymbolName. Each calls GetTickerID(symbol, "0", "") and sends the result to MarketWatchActionAPI.php with mode=1. GetTickerID takes the market as separate parameters, so a "SYM@MKT" entry is passed in as one alias with market "0", and the lookup comes back wrong. The split logic now lives in the shared frmEditWatchlist.TickerIdOf. It splits on "@", uses market "0" when there is no market part, and otherwise resolves the market through GetMarketID. I call that helper in both loops instead of splitting inline a second time, so the master form and WatchList2 resolve an entry the same way.

Plain aliases should give the same ID as before. A test should check that "SYM" and "SYM@MKT" each produce the tickerId the API expects, and that leading or trailing spaces are trimmed. Other places that still call GetTickerID on raw list entries probably need the same treatment and are worth a search.